In the upgrade window, the Cancel button stays enabled once the new version starts installing, and closing the window cancels the run even mid-install. The install step should not be cancellable, as in the setup window, so that an upgrade cannot be left half-installed.

Today Upgrade_DoWork downloads and then, if the download succeeded and _finished is not set, posts the "installing" text with BeginInvoke and runs _upgrader.Install(). Nothing stops the user during that install. OnFormClosing treats any close before _finished as a cancel, and the Cancel button stays live. I want the decision to start the install taken on the UI thread. So I call a StartInstall helper through Invoke that returns false if the run was already cancelled. If not, it sets an _installing flag, disables _cancelButton and shows the text. This closes the race the BeginInvoke version leaves open. OnFormClosing then refuses a close while _installing, except for WindowsShutDown, and minimizes the window instead. The completion handler clears _installing before Finish.

To test this, the trace installer needs a TRACE_SLEEP setting to stay running for a while. The window driver needs "close" and "wait:" for a non-button control such as the progress text. The test clicks "Upgrade now", waits for "Installing the new version...", closes the window, and expects exit 0, the sphpsa trace and a Pass status.